The VAD settings on the dictation config use abbreviated parameter names such as MinGapSec, PadSec and ChunkSec. These don't match the spelled-out naming used for other durations and are harder to read. Rename these members to spell out "Seconds" in full. The JSON keys in the config file, like min_gap_s, stay as they are, so existing config files keep working.

Right now DictationConfig builds a VadSettings record from the "vad" JSON object. It passes named arguments MinGapSec, MinGroupSec, MaxGroupSec, PadSec, ChunkSec and SplitSpeechSec. The first four are read with GetProperty. The chunk and split-speech values are optional: each becomes null when its key is missing, through TryGetProperty. Threshold needs no change. I'm renaming only the C# side to the full "Seconds" suffix. The JSON keys (min_gap_s, pad_s, chunk_s, split_speech_s and the rest) stay untouched, because changing them would break config files already on disk. The optional-with-null behaviour has to survive the rename exactly.

The construction here uses named arguments, so the VadSettings record declaration itself has to be renamed at the same time, or this won't compile. Every reader of these properties probably needs updating too, such as the VAD grouping or chunking code and any tests. I'll search the project for the old names. A test should load a config with and without chunk_s and split_speech_s, then check that each renamed property holds the parsed value, or null when the key is absent.